The temporal folding engine keeps its own private copy of the logic that reads a ball value from an issue by index. Other code uses the shared ball-value lookup. Two copies can drift apart and give different answers for the same issue. The engine should read ball values through the shared lookup, and matching should behave as it does today.

Right now `BallAt` returns -1 for a null issue. It returns `RegularBalls[ballIndex]` when the index is 0 to 5 and within the array length. In every other case it falls back to `SpecialCode`. The engine uses it in two places. One builds the candidate `values` for each historical start position, where any value `<= 0` skips that start. The other reads `NextValue` from the issue right after the best match. `BallValueHelper.GetBallValue` already exists, and I want this engine to go through it so there is only one definition of how a ball index maps to a number. That is better than keeping a local helper and hoping it stays in step.

Before I swap the calls, I need to check that `GetBallValue` has the same contract. A null issue must give a non-positive value, or the `v <= 0` skip breaks. Out-of-range indices should still fall back to the special code, and a short `RegularBalls` array needs handling. Once the calls are swapped, `BallAt` has no callers left, so I can delete it. A test should run the match over a small history that includes the special-ball index and check that `Score`, `IssueNumber` and `NextValue` come out the same as before.